The home base test only checks that the Thief, Doctor, Hacker and Soldier each show the expected single button. It never checks that pressing that button opens anything. A button could be wired to the wrong menu, or to no menu at all, and the test would still pass. I want the test to confirm that each person's button opens the right unlock menu.

Right now PeopleOfferTheirMenusAndTheElevatorLeadsToFloorOne compares each person's buttons with a one-element array: UnlockItems, UnlockTraits, Challenges and Loadouts. That only covers the label list. The behaviour players depend on is that pressing the button opens the matching scrolling menu. A button like UnlockItems maps to a menu type called "Items", and UnlockTraits maps to "TraitUnlocks", so the names don't line up. That mapping is exactly where a regression could slip by unnoticed.

I'll add a small helper that takes the person's name, the expected button and the expected menu type. It keeps the existing buttons assertion, then calls PressedButton and runs a few frames with EngineLoop.RunFrames. It then asserts that gc.mainGUI.openedScrollingMenu is true, with a message naming the person and button, and checks that scrollingMenuScript.menuType is the expected one. Calling the helper four times is cleaner than repeating the same block for each person. Each call has to close the menu with HideScrollingMenu and run a few more frames, otherwise the next press would start with a menu already open and the check would prove nothing. The Gangbanger's StartCoop check and the ResistanceLeader assertion stay as they are. Those aren't part of this concern.